At the till, a single-item gift promotion whose gift item is kept by batch does not show the batch column in the gift grid. The cashier needs that column to pick a batch for the gift. The gift view should reflect the actual gift items.

In the single-item full-gift path, the code clears returnDTO.Details[0].MultDetails to null before it builds reIds. The existing comment says that reading MultDetails after it is set to null answers an empty list. So reIds is always an empty string. GetGiftsViewInfo then gets no gift inventory ids, and it probably cannot tell that a gift item is batch-kept, so no "Batch" view info is produced. ToGiftsDTO has already consumed the detail before this point, so clearing MultDetails later loses nothing.

The fix is to read the gift inventory ids first and clear MultDetails only afterwards. GiftItem is still read from Details[0], so it is unaffected. Clearing is kept because it still matters for whatever the returned DTO feeds into. A test should set up a promotion where 6 of item 5 give item 6, mark item 6 as isbatch, and assert that the single returned gift's ViewInfos contains the key "Batch".